With the cleaning tweezers, passing over the tray while empty can still count as a drop, because whether a drop counts depends on what the earlier grabs left behind. A drop should count only while an item is actually held, including the third item, so that the items go in strict order.

In PickerCleaning, each grab shows child 1 of the tweezers as the carried item. The third grab, for PickerStuff3, shows child 1 but leaves its BoxCollider alone, as the existing comment admits. The drop then shows the tray's child for the current count, swaps child 1 back to child 0, and also leaves that collider alone. Whether a drop is accepted probably rests on child 1's collider, so after any grab it likely stays on. Tweezers that touch the tray while empty can then register a drop. I want the collider to follow the carry state. The third grab enables it and the drop disables it, just as the sibling tools now arm the tray on pickup and disarm it on drop.

I keep this on child 1's collider rather than the tray's, because the comment in this file ties drops to carrying an item. The earlier grabs probably already enable that collider, but that still needs a look. A test should press the tool and pass over the tray empty before fetching each item. It should check that no tray child appears early and that count and the order 1, 2, 3 still hold. The shared Carry helper now makes that empty pass.